Two things go wrong after starting transmission. First, if the bus cannot be opened at the project's baud rate (for example 76800), the refresh that fails leaves the program's device list out of step with the table. Removing one device afterwards can then lose the others from the table and from the saved project. With devices "1" and "2", removing "1" should leave exactly "2" in both places. Second, a special command sent over Modbus RTU or BACnet MS/TP only reports "Action finished." The user cannot see which devices actually accepted the command.

The refresh loop keeps two lists. It builds the current pass in `SortedListTmp` and `SortedListOfDevices`, while `ListOfDevices` is the list the form keeps afterwards. In the branch that marks a recipient as failed (`FwStatus = 0`, `ApplicationStatus = -3`), the code invokes `UpdateCellValuesInDevicesTable(false, ListOfDevices)`, but nothing refreshes `ListOfDevices` from the pass first. When the port cannot be opened at the project's rate, that branch is probably the one taken. `ListOfDevices` is then whatever it held before, possibly nothing, even though the table was built from the project's devices. A later remove works on that stale list, so the table and the saved project can end up missing devices. My fix is to clear `ListOfDevices` and refill it from `SortedListTmp` in that branch, before the table update. Then the list kept when the pass ends holds every device of the pass, whichever way the pass ended.

Two related spots in the same loop need changes. When register 0 reads zero, the device is not an FCU and is removed from `SortedListOfDevices`, and the method returns without touching the table. I will call `UpdateTableOfDevices()` before that return so the grid stops showing a row for a device that is gone. At the end of the pass, the table is redrawn with `UpdateCellValuesInDevicesTable(false, ListOfDevices)` right after `SortedListOfDevices` has been reordered by MAC address. I will call the overload without the explicit list there. I expect it to use the freshly sorted list, but I still need to check which list that overload reads. I don't want to redraw from a list this pass never updated.

The special commands are simpler. Both `PrepareModbusSpecialCommand` and `PrepareBacnetSpecialCommand` already build a `response` string, presumably from `ParseSpecialCommandResponse`, which turns the per-device result dictionary into text. Then they drop it. I will make both return that string and assign it to `e.Result` in the worker. The completion handler will show it instead of the fixed text. I could have shown a message box from inside the Prepare methods. I prefer to keep the one existing completion dialog and only change its content, because those methods run on the worker thread.

There are edge cases in the completion handler. Reading `e.Result` when the worker faulted throws, so I only read it when `e.Error` is null. I cast with `as string` and fall back to "Action finished." when the result is missing. That covers non-special actions, where `e.Result` is never set, and protocols the switch does not handle. `EnableCommunicationProtocolButtons` still runs in every case.

A test should pin down the failing-refresh scenario. It writes a project on the test bus with devices "1" and "2" and sets the baudrate element to 76800. The start check opens the port at its default rate, so transmission starts, and the test asserts `transmissionStarted`. After letting the refresh run, it removes device "1". It then asserts that the grid's MAC column holds exactly "2", and after closing the form, that the project file's devices are exactly "2". The dialog text for special commands could be checked separately if the test bus can acknowledge commands.